The XML doc summaries in the log4net Fakes stub and shim classes name members and types that do not exist. One example is the stub for PatternConverter's next-converter method. IntelliSense and generated docs send readers to the wrong API, so the summaries should name the real members.

In this stub, the summary on the SetNextPatternConverter delegate says it stubs PatternConverter.SetNextPatternConverter(PatternConverter pc). The method on PatternConverter is SetNext, so the summary points at a member that does not exist. The delegate field is named for the method plus its parameter type, in the same way as OptionSetString, which may be why the method name got mixed up. I only correct the summary text. I keep the field name SetNextPatternConverter because tests assign to it by that name, and renaming it would break them for no gain.

The same kind of drift shows up in the other Fakes files. One names Append(Array) where the signature is LoggingEvent[]. Others write IShimBehavior.Current instead of ShimBehaviors.Current, and ShimContext or ShimBehavior where ShimsContext and IShimBehavior are meant. I fix those together. These are comment-only edits with no change in behaviour, so nothing needs a test beyond confirming the build still succeeds.